When an organisation has no org levels, the levels-modify user control emits broken JavaScript and the page's client-side level handling fails. The page should still load and run its script when the org level list is empty, treating it as no level.

The control builds a startup script by concatenating strings, and it opens the orgArray declaration with "new Array( " followed by arrOrgLevel and then ",0)". When arrOrgLevel is an empty string, the result is "new Array( ,0)". The leading comma with no element before it is not valid in a function call argument list, so the whole script block fails to parse. Then none of the variables that follow are defined: OrgDesignationId, ReportingTo, AthorityTo, totLevels, levelArray, levelNameArray. That likely breaks everything that depends on them.

The smallest fix is to put "0" in place of arrOrgLevel when it is empty, which gives "new Array( 0,0)". That keeps a leading element in the array, though its meaning as an org level is not known to me. I could instead fix wherever arrOrgLevel is built. But the other concatenated pieces are left unchanged in this fix: arrLevel, arrLevelName, and the scalar values such as OrgDesignationId. They could have similar empty-value problems and probably deserve a look. A test should render the control with no org levels and confirm that the emitted script parses and defines orgArray.